The GarvoTix security scale states no longer build now that the shared security scale contracts have changed. The operation status, state and overload enums have been renamed, and the state machine triggers have changed too. The states, including the reconcile and zero-weight states, need to follow the shared definitions. The status handling and state transitions must behave as they did before.

This state reads `SecurityScaleDevice.IsZero()` and copies `OperationState` and `Status` straight into a `ZeroWeightResult`. It then switches on the status, with cases `Success`, `Timeout`, `Fail` and a default that throws `SecurityScaleDeviceError`. On success it fires `SecurityScaleStateTrigger.Resume`. The shared `OperationResult` enums now use `FinishedByTimeout` and `GeneralError`, and the trigger I use here is `NoActivity`. The other GarvoTix states make the same changes. The device layer's types also now differ from the `OperationResult` ones the result objects expect, so plain assignment no longer compiles.

I cast the device's `OperationState` and `Status` to `OperationResult.OperationStateType` and `OperationStatusType` where the result is built. A full mapping layer would be the alternative. Casting only works if the underlying integer values line up, so I still need to check that against the enum definitions. The mapping of names is not 1:1: `Timeout` becomes `FinishedByTimeout`, and `Fail` becomes `GeneralError`, a value the old enum already had. `Success` still publishes `WeightReconcileEndEvent` before firing the trigger, and the timeout and error branches stay no-ops.

Importing `SelfCheckout.Devices.SecurityScales` brings in a second `ISecurityScaleDevice`. I alias it back to the GarvoTix one so the existing references don't become ambiguous. A test should check that success fires `NoActivity` with `SecurityScaleWeightReconciledEvent`, that timeout and general error fire nothing, and that an unexpected status throws.